When VPUMP is set to ON, the programmer leaves the pump voltage on after programming finishes. Meanwhile OFF sends a pointless "vpump off" at the end. ON should switch the pump off afterwards, the way CHECK_FIRST already does. OFF should send nothing extra.

In the console session, the cleanup after the recorded sequence sends "Turn off VPUMP" when ConfigFile.VPUMPEnabled is OFF or CHECK_FIRST. The script builder in the other file has the same condition. So the case that actually turned the pump on, ON, never gets it turned off. OFF, where the pump was never switched on, gets a redundant off. The comment even claims ON is deliberately left on, but that is not what users expect after a programming run. The fix is to make the condition ON or CHECK_FIRST in both places. CHECK_FIRST stays in, because it leaves the pump alone beforehand but is still meant to switch it off afterwards. The comments need to match.

Both places must agree, otherwise the recorded script and the live console diverge. The script test for ON with another voltage should expect "vpump off" before "record stop". The programmer session test should expect "vpump off" in the recorded sequence ahead of the vjtag and vddl offs. The test should also pin down that OFF produces no trailing pump command.